If a reward animation is killed or released before it has ever played, the object gets moved to a stale default position instead of keeping its own. The kill path should only put the object back to a position it actually captured at play time, and otherwise leave it alone.

Right now the play method kills running tweens, records `transform.localPosition` into `m_origin` and activates the object. `KillAnimations` then calls `DOKill(false)` on each part and unconditionally writes `m_origin` back to `transform.localPosition`. If `KillAnimations` runs before any play, for example on reset or through `Release`, which probably reaches it, `m_origin` is still the default `Vector3`. The object gets snapped to the parent's local zero and loses its placement.

I am adding a `m_hasOrigin` flag that is set when the origin is captured and checked before restoring. I keep `m_origin` as is rather than seeding it in Awake, because I want a plain "not captured yet" state. I don't clear the flag after restoring: a later kill restores the same captured origin, which is correct, and the next play captures a fresh one. A test should call Release or kill on a fresh instance and check the position is unchanged. It should also check that after a play, a kill restores the position captured at play time.